The language initialisation code and nearby page and tile services are hard to read. They are full of misspelled identifiers, such as "distictLanguages" and "Prefenrce", and they spell out long namespace-qualified type names inline. The wanted outcome is cleaner, correctly spelled names and shorter type references, with no change in behaviour. That makes the code easier to search, review and maintain.

In LanguageInitialisationService, SetLanguageInAppStore declares its repository parameter with the fully qualified Prinonor.EntityModel.Generics.IEntityRepository<LanguageEntity>. It also collects the deduplicated languages into a local named distictLanguages, which is misspelled. The logic itself is fine. It fetches languages, keeps one per LanguageCode with DistinctBy, and maps each to a Language, falling back to the upper-cased code when Name is blank. I want to keep all of that exactly as it is. The local is private, so I can rename it with no effect on callers. The type can be shortened by importing Prinonor.EntityModel.Generics.

This belongs to a wider spelling and naming sweep. PageConnectionService gets the same using-based shortening. The app store's SetLanguageToPrefenrceKeyIfExistsOrGerman is renamed, and so is TileMediaHelper's SetbackgroundImageSourceToTileIfExists. Callers of those renamed members probably need updating too, and I'll check that with a full build. A new using could bring in ambiguous type names, and the build will catch that as well. No new tests are needed. Existing language-initialisation tests should still pass and show that deduplication and name fallback behave the same.